When a player returns to the Main screen from another screen (such as the fox room) before clearing stage 1-1, the tap-to-start collider switches itself back on after a delay. It should stay off until the tutorial is cleared, so the player cannot skip the intended tutorial flow.

The new test's comment will point at the cause. The Main screen stops the collider-enabling routine with StopCoroutine(StartCollider()). That call builds a fresh enumerator, so it does not stop the one already running. The original coroutine keeps going and enables startCollider after about 11 seconds. The fix belongs in the scene code: keep a handle to the started coroutine, or guard the enable on tutorial progress. This file only gains a regression test, so the scene-side change still needs a look and has to be made.

The test needs to pin down the real path. From a fresh boot it presses Escape, goes to FoxRoom, exits back to Main, then waits past the 11-second window. It checks that there are no exceptions, that the scene is Main, and that the BoxCollider2D on MainScene/startCollider is still disabled. The 12-second wait matters: a shorter wait would pass even with the bug present.